The folder-type enum has been consolidated, and this favorites-organize form still uses a member name that is no longer there. Because of that, the project no longer builds. The form's create-subfolder and drag-into-subnode checks have to use the consolidated name for ordinary folders, so it compiles again and still treats plain folders the same way.

In frmFavoritesOrganize, creating a folder calls sFolder.CreateNew with TheFolderType.Standard. IsSubNode compares the source node's Folder.FolderType against TheFolderType.Standard to decide whether a plain folder is being moved within the same parent. Across the project the TheFolderType members are being renamed to one naming scheme. The other files move cSimpleFolder and Default to Folder, cAssets and Assets to Asset, and cCompanies and Companies to Company. Standard probably no longer exists, so this file breaks the build.

The fix is to rename the member in both places to TheFolderType.Folder. Nothing else in the form's logic changes. The IsSubNode comparison keeps the same odd "= ... = True" form. I should still search the rest of the form and the project for any leftover Standard reference, and for the old TheRequestResponse names that are being renamed alongside. A test should confirm that a newly created favorite folder gets the Folder type and that IsSubNode's Folder branch still runs for those nodes.